Exploding a resource into its inputs duplicates detail lines instead of adding to the ones that already exist. Lines with an explosion quantity are matched only on their plain quantity, so they rarely match. Lines that carry a percentage are never reused. Plain component lines are looked up on the child resource instead of the parent. Running the explosion again, or hitting a resource that shares children, fills the parent with near-identical rows and inflates totals. Each existing line should be recognised by the right quantity or percentage and accumulated into, and a run over a resource's components should not break partway.

Every accumulation routine here follows the same pattern. It scans a resource's LineasDetalle for a DetalleExplosionRecurso that is "close enough" (an absolute difference under 8) to the quantities being added. It reuses that line if one is found and creates a new one if not. The matching conditions are where things go wrong. In the fixed-quantity path, and again in the routine that filters on rounded cantidadDetalle and cantidadDetalleExplo, the second tolerance condition compares the line's Cantidad against the explosion quantity. The line's CantidadExplosion is never consulted. Cantidad is tested twice against two different targets, so a match needs the detail quantity and the explosion quantity to be within tolerance of the same number. That is usually false, so a fresh line is created each time.

The percentage path carries the same copied condition. It also requires PorcentajeCantidadExplosion to be zero, and its comment openly says lines with a percentage are never reused. For a routine whose whole job is accumulating percentage components, that guarantees a new line on every call. The correct key is the stored percentage. I'll compare PorcentajeCantidadExplosion against the incoming value using the same under-8 tolerance and drop the zero requirement. The Cantidad check against the rounded cantidadDetalle × rendimiento × TandaDesde and the RecursoId filter stay as they are. I'll rewrite the comment so it describes reuse rather than the old exclusion.

AcumulaExplosionDeComponente searches recursoHijo.LineasDetalle for a plain line, one with zero CantidadExplosion and zero PorcentajeCantidadExplosion. The lines describing a parent's composition live on the parent, so searching the child finds the wrong line or none at all. Simply switching to recursoPadre isn't enough. The parent holds lines for all its children, and any of them with a similar quantity would match. So I'll also filter on RecursoHijoId equal to the child's RecursoOid.ToInt(), which mirrors how the other paths filter on Carga.RecursoId. I need to confirm that RecursoHijoId is populated whenever these lines are created. Otherwise the new filter would never match and duplicates would just come back by another route.

ExplotarRecurso iterates a deferred Where over Componentes. The body recurses into children and accumulates lines. If anything along that path adds to or replaces Componentes, the lazy enumeration could throw partway or see a changing set. That is probably the reason runs abort midway. Materialising the query with ToList() fixes the set of components for that resource before the loop starts. It costs one small list per resource, which is cheaper and clearer than tracking down every mutation. The First() on RecursosHijos still throws when a child is missing, and that behaviour is unchanged.

The tolerance itself stays at under 8 everywhere, since changing it would shift which lines merge well beyond this fix. The percentage match is now keyed on the percentage value, so two percentage lines for the same child can only collide if their Cantidad and their percentages are both within tolerance. Existing data may already contain duplicate lines from earlier runs. Because every query takes FirstOrDefault, only the first such line will be accumulated into, and nothing here merges the old duplicates.

Tests should explode the same resource twice and assert that the fixed-quantity path grows an existing line rather than adding one. They should do the same for a line that has a non-zero CantidadExplosion and for a percentage line, each reused on the second pass. For the component path, a parent with two children of similar quantity should keep one plain line per child, found on the parent and not on the child. A case where the recursion touches Componentes should complete without an enumeration exception.